Two tutorial tests in the game test suite each build a tutorial trigger element by hand: create the asset, parent it to the tutorial chunk, position it, add a trigger BoxCollider of the same size, and wire up "attachedCollider". The two copies differ only in name and distance along the track. This duplication makes the tests harder to read. It also invites the copies to drift apart when the trigger setup changes. I'd like the shared setup expressed once, so each test states only what is specific to it, and behaviour stays identical.

Right now the "Finish" test and the "Step" test both create a TutorialElement from EngineHost.CreateAsset and parent it to the tutorial chunk with worldPositionStays false. Each places it at local (0, 1, z), with z of 10 for the finish and 5 for the step. Each adds a trigger BoxCollider sized (9, 2, 1) and sets "attachedCollider" to it. After that, the finish sets "finishingElement". The step sets "failsTutorial", "timeSlow" and "inputDirection". Everything up to and including the collider wiring is identical boilerplate, so it belongs in one place.

I'll add a private static helper next to the tutorial tests that takes the chunk, the asset name and the z offset. It returns the element after setting "attachedCollider". Returning the result of Set lets each test keep chaining its own flags, so the call sites stay one fluent expression. I'm keeping the name and z as parameters rather than hard-coding them, because the two tests really do need different positions. The name probably matters for debugging or lookups. I'm not parameterising the x/y position or the collider size. Both tests use the same values, and adding knobs nobody uses would only obscure things. If a future test needs a different width, the helper can grow then.

The one subtlety is the return type. The chained Set calls must still yield something the tests can keep calling Set on. That works as long as Set returns the component, which both existing chains already rely on. No other code needs to change. This is a pure refactor, so the existing assertions are the guard and no new test is needed. The finish test must still start in a "Tutorial" chunk. The step test must still see zero respawns and the runner passing z of 10.